Rope towing and mounting misbehave in a segmented rope. While mounting, the rope stops growing at the wrong distance from the target. After a failed tow step rebuilds the cached parts, towing keeps working from stale data. The tow force also ramps up based on the wrong distance. Mounting and towing should track the real segment positions and forces.

The mount loop keeps adding segments while d.sqrMagnitude exceeds doneDist. It compares a squared length against a plain distance, so the loop ends at the wrong separation: too early when the gap is below one unit, too late when it is above. Using d.magnitude fixes that comparison. It is costlier than squaring doneDist, but it is probably how doneDist is used elsewhere, though I still need to check. In the tow coroutine, when _currTowItem is invalid and _failWait is still under 2, ResetUpdateParts rebuilds _updateParts. After the wait we continue, but _currTowItem and _reverseTowItem still point at the old entries. I should reassign both from the rebuilt array, using _towIdx and the last element.

The ramp-up check tests dist.magnitude against _lastTowDist. Its own comment says the force grows while the ends separate, but the intent is to measure whether the towed segment is closing in, so it should compare towDist. I need to make sure _lastTowDist is stored from towDist too, or the comparison mixes two different quantities. Tests should cover three things: mounting ends at doneDist for gaps both below and above one unit, a retry after a reset uses the fresh cache entries, and the tow force only rises while towDist is not shrinking.